The player page behaves wrongly when playback is stopped: instead of going idle, it immediately starts auto-play again, and the audio and subtitle track menus from the old media stay filled. Stopping should leave the player quiet, with no leftover track choices. The page is also out of step with the rest of the player code. The repeat-mode button, the media-loaded event wiring and the key-down handling use names that no longer match the code around them. Other code needs to shut the player down from outside the page. All of this should line up so the page builds and behaves the same everywhere.

Right now the stop routine calls mpvPlayer.Stop(), hides NameText and then calls AutoPlayAsync(). That call is the bug. A user who presses stop gets the next entry started for them, and nothing resets the track menus left from the media that just stopped. I want stop to clear those menus and do nothing else, so I will replace the auto-play call with ClearTrackMenusAsync(). The rest of the stop path stays as it is: ToggleIsPlaying goes false, the slider goes back to 0 and the times reset. I still need to check that ClearTrackMenusAsync exists with that name and is fine to call without awaiting it here, the way AutoPlayAsync was.

The repeat-mode switch still passes NavigationState.Flow and NavigationState.CurrentItem. The enum now has only None, RepeatPlaylist and RepeatCurrent, one per RepeatMode value, and the play path already uses None in place of RepeatOff. So case 0 moves to RepeatPlaylist and case 1 moves to RepeatCurrent. The RepeatMode numbers, icons and notification text stay the same. In ShutdownPlayer, the MediaLoaded unsubscribe names OnPlayerEndedAsync, but the subscribe in PlayEntryAsync now uses OnPlayerEnded. If the two names differ, the handler either points at something that no longer exists or never gets detached. I will make the unsubscribe match the subscribe.

OnKeyDownAsync builds a KeyDownStateMachine by hand: it creates an AsyncVoidMethodBuilder, sets the state to -1 and starts it. That is hard to follow and ties the handler to the internals of that struct. I would rather forward to a plain method, ProcessKeyDown, and pass the KeyEventArgs first and the sender second, in that order. I need to confirm that ProcessKeyDown takes that signature and still reports exceptions sensibly. The old builder passed them to the synchronization context. ShutdownPlayer becomes internal so the window can tear the page down. It already stops the timers before it saves the config, and that order stays the same.

Tests should check that after stop, no new media loads and the track menus are empty. Repeat mode should cycle through RepeatPlaylist and then RepeatCurrent as RepeatMode goes 0, 1, 2. After ShutdownPlayer, a MediaLoaded event should no longer reach the page.